The daily-inactivity rules for rocks are hard-coded numbers inside the entity system: how many spawn per day away, the cap per load, and the total allowed. Weeds, shore garbage, shells and cobwebs are the same. Designers want to tune all of these from one shared place, without hunting through each system, and without changing today's behaviour.

When a save is loaded on a different day than `HandleData.LastLoadDate`, `HandleInactivity` multiplies the days elapsed by 10 and clamps the result with `.Max(10)`. It then calls `CreateObjects` with "SpawnRock", the rock-category filters and a limit of 25 on existing rocks. The plant code says `Max` is a cap, so this is probably the same int extension and works as a ceiling. These three literals are tuning values with no name. The other inactivity handlers (weeds, garbage, shells, cobwebs) and the item collection sizes repeat the same pattern, each with its own numbers.

I could expose the values as per-system fields. But one shared `Constants` home keeps every balance knob together, and that matches what the other systems are moving to. Behaviour must not change. Whatever the constants hold should still give 10 per day, 10 per load and 25 in total, so I still need to check their values. A test should cover four things: a same-day load spawns nothing, one day away spawns 10, several days away still spawns only 10, and the rock count never goes above 25.